The small static helper classes in the App.Docking namespace have names that say nothing about what they do, such as InstanceHolder0643, JournalHolder, RibbonHolder2, PointerDefaults and LedgerHolder. Call sites like the update check and the event accessors are therefore very hard to read. One helper is actively misleading: a method called IsNullOrEmpty really compares two strings for equality, ignoring case. A few helpers duplicate each other or look unused. Each helper should carry a name that describes its one operation, duplicates and dead helpers should go, and every caller should be updated. Behaviour must stay exactly the same.

Each class in this file is a thin static wrapper around one framework call. Examples are reading a Size's Height, setting Control.Size, calling Version.TryParse, setting ServicePointManager.SecurityProtocol, opening a file, reading XmlNode.InnerText, getting an element attribute, and the safe `as` casts to ObservableValue, MainApplication and SettingsPanel. The wrappers do their jobs, but their names carry no meaning. Numbered InstanceHolder names and unrelated words such as RibbonHolder2, LedgerHolder and PaintInfoTryCaster hide what the code does. In the update routine, a line like `InstanceHolder1010.Call(RibbonHolder2.Invoke(...), ref latestVersion)` cannot be read without jumping to the definition.

The worst case is InstanceHolder123.IsNullOrEmpty. Its body is string.Equals with StringComparison.OrdinalIgnoreCase, so the name is simply wrong. A reader of the update loop would think the node text is being tested for emptiness, when it is really compared with a culture name. I'm renaming the class to IgnoreCaseEqualityChecker and the method to Invoke, matching the other wrappers. Some casters also have names that point at the wrong type. ItemStateTryCaster returns MainApplication, and ManagedFormInfoTryCaster returns ObservableValue. I'm naming each one after the type it casts to.

I'm taking each new name from the body alone: MoveNextInvoker, ControlSizeReader, ControlSizeSetter, VersionTryParser, CurrentThreadReader, SecurityProtocolSetter, XmlAttributeReader, EventHandlerRaiser, MethodInfoInvoker, FourPartConcatenator, FontFactory, WriterTextReader, FileDialogFilterSetter and so on. Another option would be to delete the wrappers and inline the framework calls. That would mean editing far more call sites in one pass and changing the code's shape. Renaming keeps the structure, adds no logic, and makes the call sites readable at once. I'm keeping method names as they are (Invoke, Call, Create, TryCast, Execute) except for the misleading one, so call sites only change in the class name.

ListDefaults has the same body as InstanceHolder1354, which reads XmlNode.InnerText. I'm keeping one of them, renamed InnerTextReader, and removing the other. Every ListDefaults caller then has to point to InnerTextReader. SeriesCatalog wraps a two-argument string.Format, and InstanceHolder50 wraps a two-part string.Concat. I'm removing both. I still need to search the project for any use of them, and if one turns up, move it to an equivalent helper rather than leave a dangling reference. I'm leaving the doubled members inside one class alone: IconBitmapConverter has Invoke and Call, and FourPartConcatenator has Create and Invoke. Callers may use either, and merging them would widen the change.

The renames reach well beyond this file. The update check uses CurrentThreadReader, SecurityProtocolSetter, VersionTryParser, XmlAttributeReader, MoveNextInvoker and IgnoreCaseEqualityChecker. The settings handler uses MainApplicationTryCaster and SettingsPanelTryCaster. The application class builds ApplicationKey with FourPartConcatenator. Those files also use other holder classes defined elsewhere, and the neighbouring changes rename those the same way. Every reference must be updated, or the build fails. Nothing here uses reflection by class name that I'm aware of, but a search for the old names in strings is worth doing. VersionTryParser still passes its ref argument straight into an out parameter, so the parsed version reaches latestVersion just as before.

Because behaviour must not change, the main check is a clean build with no old name left anywhere. After that, a test should cover the update-manifest path. An attribute matching the version key must still parse into latestVersion. A node whose text differs from the current culture name only by case must still match, which is the case-insensitive comparison now behind the honest name. The settings casts should return null for objects of the wrong type, and the ApplicationKey string should join its four parts in the same order as before.